The SQL job tests still depend on their own services fixture and do not use the shared outside services (HTTP and SMTP sinks) that the other tests run against. They also create a fixed folder on the C: drive before each test. Moving them to the shared services exposes another fault. The SMTP port handed out can be any free port, and once it is stored in the e-mail server settings the notifier cannot reach the sink. These tests should run against the shared services, see only the mail sent during their own run, and not write to a fixed system path.

Today SqlJobTests takes a ServicesFixture through IClassFixture. The constructor calls services.ClearMail() so that each test starts with an empty mailbox. It then builds a temp folder for the .sdf database and also creates C:\VIS unconditionally. The notifier tests read services.Mail() and call Single() or Empty() on it. That only works because the mailbox was wiped just before.

I want the class to use OutsideServices, which starts a separate process with an HTTP port and an SMTP port. Because that sink lives outside the test process and is shared, I should not assume it can be cleared. Wiping it from one class could also erase mail another user of the fixture still expects. So I stop clearing and take a snapshot instead. The constructor records services.Mail().Length in a mailBefore field. A private Mail() helper returns services.Mail().Skip(mailBefore).ToArray(), which is just what this test received. This keeps each test's "exactly one message" and "no message" checks meaningful without touching shared state.

Every assertion that read services.Mail() directly now has to go through the helper. That includes the threshold mail, the daily summary, the forecast, and the NWS alert sent after two NWSget runs. The quiet-hours test needs the most care. It asserts nothing arrived, releases the queued row, reruns the notifier, and then expects a single message. Both reads use the same baseline from construction, so the second Single() sees only the released message. That holds because nothing else arrived in between. The constructor runs per test under xUnit, so the baseline resets for every test.

The port issue is the less obvious part. FreePort() binds to port 0 and takes whatever the OS assigns, which is often in the ephemeral range above 32767. The tests write the SMTP port into EmailServers.ServerPort, and that column is SMALLINT, so a high port cannot be stored correctly. I considered changing the schema. But the tests are meant to use the shipped schema, so the fix belongs in the fixture. FreePort gains an optional lower bound. With no bound it keeps the old port-0 behaviour, so HttpPort is unaffected. With a bound it tries random ports from that bound up to 32767, binds to check each one, and retries on SocketException. SmtpPort asks for 20000 and up, and a comment next to it explains why. A port found free can still be taken before the sink binds it, just as before. The loop also has no cap, which should be fine given how many ports lie in that range.

I drop the C:\VIS creation. The database path already points into a fresh temp directory, and a test should not need write access to the root of a system drive. Whether any code path the jobs take still writes under that folder needs a look. If it does, it should follow the configured paths rather than rely on the test pre-creating the folder.

As for tests, the existing notifier tests already pin down the behaviour: one mail per run with the expected recipient and text, and none during quiet hours until the queue is released. What I want them to show is that they pass with mail from earlier tests already sitting in the shared sink, and that the SMTP port stored in EmailServers is the one the sink actually listens on.